In the map shop, watching a reward video gives gold the first time, but a second press of the video button does not give gold again. This is because the video provider reports the end of a video on a later frame. Players should be able to watch another video once the next one is ready and be rewarded each time. The shop test should also cover watching twice.

Today the shop test opens the map shop and checks that an unpaid purchase reports "Payment refused: nothing was paid". It then presses VideoButton once, runs until Money rises, and asserts a gain between 10 and 30. One watch is checked. The trouble is that the provider reports the video's end on a later frame rather than inside the press. The game code probably treats the video as finished or unavailable too early, or never readies the next one. Then a second watch gives nothing. The real fix belongs in the video/reward handling elsewhere: it has to wait for the provider's later end callback, and make the next video available after that.

For the test, I keep the same per-watch check and run it in a loop of two. Each pass snapshots the current money, presses, waits for the increase and asserts the 10–30 range. Only after both watches do I wait for the saved Money to match. This pins down that the reward is granted per video and survives a late end report. I also rename the test to say the video gives gold twice.